When serializing an object to an XML file or deserializing one fails, the file is left open. Later attempts to read, overwrite or delete that file in the same process can then fail. Every path, including the error path, should release the file handle.

Right now the serialize helper creates a StreamWriter and calls serializer.Serialize, then writer.Close(). If Serialize throws, Close never runs and the handle leaks until finalization. One deserialize method catches the exception, nulls obj and rethrows without closing the reader. The other calls Deserialize and then reader.Close() with no protection at all. I'll wrap the two unprotected Serialize/Deserialize calls in try/finally so Close always runs. In the method that already has a catch, I'll add reader.Close() before the rethrow. A using block would be the more idiomatic fix. Try/finally keeps the existing explicit Close style and variable scoping, and changes behaviour the least.

Edge cases: the StreamWriter/StreamReader constructors can still throw before the try. That's fine because nothing is open yet. The success path should return the same values as before, true or the deserialized object. In the catch method, I should check that the reader isn't also closed again later on the success path in an odd way. Closing twice is harmless anyway. A test should serialize something that fails, or deserialize malformed XML, then confirm the file can be opened exclusively or deleted afterwards.